After tapping "Now" on the rate panel, the store page opens, but when the player comes back the menu shows nothing. The rate panel is hidden and the main panel never comes back. "Now" should leave the player on the main menu, as closing the rate panel does.

Today `Now` in `MainMenu` opens the Play Store URL and sets `ratePanel` inactive, but it never re-activates `mainPanel`. Opening the rate panel from RateUs hides `mainPanel`; the test asserts this. So after "Now", both panels are off. The current menu test even encodes the bug: after clicking Now it checks the store URL and that the rate panel is gone, then clicks CloseRatePanel to get the main panel back. The fix is to have `Now` set `mainPanel` active before hiding `ratePanel`. That gives it the same end state the test expects from CloseRatePanel, and it only touches the two panels.

The test should pin down that end state on its own, with no CloseRatePanel click afterwards. First I open the rate panel via RateUs, close it, and check that the main panel is back. Then I click Exit, which probably brings up the rate panel by another route, and press Now. Finally I assert that the store URL is in the log, `mainPanel` is active and `ratePanel` is not.